When several export bills are processed together, the foreign discount amount including VAT on each line item is calculated with the wrong bill's VAT rate. Each item's ForeignDiscountAmountWithVAT needs to use the VAT rate from its own bill's general accounting record. Otherwise bills with different VAT rates come out with incorrect discount totals.

Inside the loop over exportBillArray, each item of the current bill has its amounts rounded to whole units. ForeignDiscountAmountWithVAT is then computed as ForeignDiscountAmount times (1 + VAT/100), but the VAT comes from exportBill.Acc_General. That variable is not the bill being iterated. It is probably a single bill set up earlier, or whichever bill was handled last. If the bills in the array carry different VAT rates, items get the wrong rate. Every other rounding step in this block already works on the current bill's items. So the fix is to read VAT from exportBillArray[i].Acc_General, keeping the same null handling with GetValueOrDefault(0).

I am leaving the rounding as it is. It uses Math.Round with no MidpointRounding argument, unlike the neighbouring lines, and changing that would alter results beyond the scope of this fix. exportBillArray[i].Acc_General is assumed non-null, just as exportBill.Acc_General was, and that is worth checking. I still need to look for other places in this loop that read exportBill where they should read the indexed element. A test should put two bills with different VAT rates through together and check that each item's ForeignDiscountAmountWithVAT reflects its own bill's rate.